The test that reopens the friend list and invite-friends dialogs stores each list's height in locals named `height` and `invitable`. The first name is vague and the second sounds like a count of invitable friends, not a height. The asserts should read clearly as "each list keeps its height", since this is part of a wider tidy-up of test readability.

The test shows FriendListDlg and InviteFriendsDlg through DialogManager. It then reads the sizeDelta.y of each dialog's slideArea RectTransform. Next it shows both dialogs again and asserts that each height is unchanged. The values are stored in `height` and `invitable`. Both are heights, but only the first name says so, and even that name does not say which dialog it belongs to. `invitable` reads like a number of friends, so the assertion that compares it to a sizeDelta looks like a type mix-up at a glance.

I'll rename them to `friendsHeight` and `invitableHeight` so the two names mirror each other and each one names its dialog. Behaviour does not change. The same values are read at the same points and compared by the same Assert.Equal calls. The related test files get similar tidying, with clearer local names and literals replaced by named values. This file needs only the rename, and both declarations and both assertions must use the new names, or it won't compile. No new test is needed; the existing assertions already pin down that reopening the dialogs keeps each list's height.